The comment above the total-in-words calculation in the stock-issue report says the total is "kept whole as a decimal", which reads as if it were rounded to a whole number. It isn't. The comment should describe the behaviour accurately so readers aren't misled.

The code sums the thanhtien column with Compute. It turns DBNull (no rows) into 0 and converts the result with Convert.ToDecimal. It formats that with the invariant culture and passes it through ClsExtensionMethods.toDecimal and ToStringNumberVN to fill the tongtienchu parameter. Nothing in this method itself rounds or truncates before the helper calls; up to that point the value stays an exact decimal. The phrase "kept whole" in the comment suggests the fractional part is dropped. Someone reading it might think amounts with cents are cut off, or might "fix" the code to match. The first sentence, about DBNull becoming 0, is accurate and stays.

I am only rewording the second sentence to say the total stays an exact decimal. The code does not change, so no behaviour or test changes with it. Whether toDecimal or ToStringNumberVN round anything internally is worth a separate look, but the comment should not make claims about them.